Tail Whip gives its two hand-size points back in the wrong place. If the effect is removed by any route other than the end of the player's turn, the cards are never returned. Hand size can also be restored twice. The penalty should be undone exactly once, whatever removes the effect, so the player's hand size stays correct for the rest of the run.

Right now UseCard lowers playerStats.handSize by 2 and parks the card in the player's status area. EndOfPlayerTurn adds the 2 back and then calls RemoveEffect. RemoveEffect itself only destroys the object. Anything that calls RemoveEffect directly, such as an effect clear or the fight ending, probably skips the restore, and the player loses hand size for good. Just moving the +2 into RemoveEffect is not enough. If RemoveEffect can run twice, or runs on an instance whose UseCard never happened, the count drifts the other way.

So I'll keep a bool that UseCard sets right after the subtraction. RemoveEffect checks it, clears it and only then adds 2 back before destroying the object. EndOfPlayerTurn then just calls RemoveEffect. The same pattern goes onto the other energy and hand-size cards, including GraspFromBeyond, which restores in Done. Tests should cover three cases: one UseCard followed by two RemoveEffect calls nets zero, removal without UseCard changes nothing, and end of turn restores exactly 2.